Opening the settings window of a Modbus EP device (direct or behind an RTU adapter) breaks when the device's control zone is already used by a pump station. The window should open, show that zone selected, and create the device's zone filter rows as usual.

When the form is shown, it fills ControlZoneComboBox with the free zones. If the device's own zone (modbusdev.zone_address_table here, row.zone in the RTU form) is missing from that list, it adds the zone to the combo and also inserts a new zones_f row with that number. A zone owned by a pump station is not in the free list but already exists in zones_f. The insert then probably collides with the existing row keyed by number, since FindBynumber suggests that is the key. The selection and the SelectedIndexChanged write-back that follow never happen.

My fix is to still add the zone to the combo but create the zones_f row only when FindBynumber finds nothing. I keep AcceptChanges inside that guard. I won't reuse or update the existing row, because it belongs to the pump station and overwriting its text or ph_panel_address would corrupt it. The RTU form has the same block and needs the same guard. A test should put zone 1 under a pump station's ph_buns row, then show both forms. It should assert that zone 1 is selected in each, and for the direct device that a modbus_filter_zone row for zone 1 exists.